The project has a lot of stale or wrong `using` directives spread across its C# scripts, and this interface file is one of the worst. It imports many namespaces it never uses, and some of those namespaces may not resolve at all, which breaks or clutters the build. I want each file to import only what it actually needs, so the code compiles cleanly and the real dependencies are easy to see.

The header of this file in `App.View.Interface` imports over thirty namespaces. These include core text, scene management, sound, input, timeline, the tweener variants, frame counter, grid, settings, loader, signals and configuration, plus several controller and view namespaces. The class body probably only uses a small part of that: UnityEngine, localization, the buttons manager, HOTween, System.Collections.Generic, windows, menu, screens, System, the input-button controllers and the GOManager alias. The rest looks like it was carried over from other files. Some of those namespaces may not exist in this project, in which case they cause compile errors. Where they do exist, they make it look like the file depends on them when it doesn't.

I'm trimming the list down to what the file actually references, rather than adding aliases. The two aliases it already has, `HOTween = ...HOTween` and `GameObjectManager = ...GOManager`, stay. Other files in the same cleanup need more care. Where a name like `Gui`, `LevelManager`, `AreaManager` or `NewspaperMessage` is really a type, I switch the import to `using static`. Where a name clashes, I add an alias. For this file, the test is that the project compiles with no missing-namespace errors and no unresolved symbols. Before I remove each import, I still need to check that nothing in the file depends on an extension method from it.